When an update download cannot start at all, for example because the download link is not a web address, the download is treated as if it started and stays "in progress" indefinitely. The update window then waits for a transfer that never happens. A download that cannot start should end at once as not started, so the user is not left waiting.

Right now `ProcessDownload` clears the old part file if needed and calls `Hud.WebHelper.DownloadFile` with the handler's `OnProgress` and `OnFinished` callbacks. It then returns true unconditionally. `DownloadFile` reports whether the transfer actually began, but that result is thrown away, so callers always see success. When the link is not a web address, no transfer runs and no completion arrives, and `downloadState` is left in progress. The simplest correct fix is to return `DownloadFile`'s own result. I could check the link in `ProcessDownload` before the call, but `DownloadFile` already decides whether it can start, and a second check could drift from it. I still need to confirm which path moves `downloadState` to 4 (not started) when the start fails, whether that is the caller reacting to false or something inside the helper, and make sure it happens.

For the test, I'll extend the existing cancelled-download test rather than add a fixture, and rename it to cover both cases. After the cancellation checks, it sets `downloadLink` to "Solitaire.zip" and `downloadState` to 0 through reflection. It then invokes the private static `ProcessDownload` and asserts that it returns false and that `downloadState` ends at 4.